The clock layout record on the login page names its positional parameters calcOffsetA, calcOffsetB and calcDim, which say nothing about what they mean. Readers of the clock setup can't tell which value is the x offset, y offset or width. The names should make each value's role obvious.

ClockSpec is a positional record whose first three parameters are named calcOffsetA, calcOffsetB and calcDim. It then exposes them through the properties XOffset, YOffset and Width. The clockSpecs array builds each clock with named arguments, so every call site reads calcOffsetA: 14*dimMult and so on. The meaning only shows up by cross-checking against the property declarations. I'll rename the parameters to xOffset, yOffset and width so they match the properties they feed. The properties keep their names, so code reading XOffset, YOffset or Width doesn't change.

Because the call sites use named arguments, each of the four ClockSpec constructions in the array has to be updated in the same change, or the build breaks. While I'm there, the local di holding MainDisplayInfo gets renamed to displayInfo for the same readability reason. The centerXOffset arithmetic stays exactly as it is. Nothing changes behaviourally. The check is that it compiles and the clocks lay out as before.